When an async operation finishes, subscribers to its Finished event get null event args. Only handlers attached after completion see the real outcome. Every subscriber should get the final description and success flag. Otherwise early subscribers have to query the result object separately or check for null.

Two completion paths raise `_Finished` today. One sets `Description` to "Ok" and `IsSuccessful` to true, signals `_WaitObject`, and then invokes `_Finished(this, null)`. The other is the later path in the region that also sets `_WaitObject`. The existing comment admits that only handlers added after completion get real values. So a handler subscribed before the operation ends receives null args and will probably throw or misreport if it dereferences them. The data is already there, because `Description` and `IsSuccessful` are set before the invocation.

The fix is to build an `AsyncResultEventArgs` at both call sites, filling its `description` and `success` fields from the current properties, and to update the comment. I won't leave null and have handlers read the sender instead, because the add-after-completion path already delivers real args, and both kinds of subscriber should get the same shape. A test should subscribe before completion on each path and assert the args are non-null and match `Description` and `IsSuccessful`.